The main-menu button scripts wire up events with verbose, explicit delegate construction, and each one carries a `using System;` import that exists only for that. The result is noisy and hard to read. Please tidy them so the wiring is concise, idiomatic C# with clear local names. Behavior must stay exactly the same.

AdventureButtonControl subscribes its Focus method to GuiManagerMainMenu.OnCallGameTypeSelection in OnEnable and unsubscribes in OnDisable. Each time it wraps the method in `new Action(...)`. In Start it fetches the IUIObject into a variable called `component` and passes `new EZInputDelegate(this.AdventureDelegate)` to AddInputDelegate. The explicit wrappers add nothing. C# method group conversion produces an equivalent delegate. Removal still works, because delegate equality compares target and method, not the instance. So I can write `+= this.Focus` and `-= this.Focus`. Once no `Action` is named, the `using System;` import is unused and can go. I'll also rename `component` to `button`, since that is what it holds.

The same pattern shows up in sibling scripts such as WebSiteLink, OptionsButtonControl, the level buttons and ConfigureControlsButton. I'll apply the same edit to each one so the style stays consistent. ConfigureControlsButton uses `Action<bool>`, and the conversion handles that as well. I should check that no file still needs System for something else before I drop its import. Nothing changes at runtime. A test, or a manual menu check, should confirm that Focus still fires on the event, stops after the object is disabled, and that the button input delegate still responds.